Frame extraction needs one shared definition of which Revit elements count as linear frame members. Those are structural columns, architectural columns and structural framing, placed instances only. Callers should stop assembling their own filters, which drift apart. Floors, walls and foundations stay out of this set because they are collected on their own.

The extraction helpers in this namespace can already tell whether an element owns real analytical geometry. Nothing here, though, says which elements should become linear members in the first place. So each extraction path probably builds its own collector, and some may leave out OST_Columns or pick up type elements. I'll add a single static method that returns a FilteredElementCollector. It ORs category filters for OST_StructuralColumns, OST_Columns and OST_StructuralFraming, then narrows to FamilyInstance and non-type elements. Returning the collector, not a list, lets callers chain further filters and keeps collection lazy.

Architectural columns go in on purpose, because some models use them as load-bearing members. The model's new FloorLoadElements picks out floor plates separately, which fits floors being handled outside this set. Once the method exists, the existing call sites that hand-build these filters need a look and should move over to it. Revit-bound collection is hard to unit test. At minimum, a test should check that an architectural column instance is included and that a wall or a family symbol is not.